The start-of-game play tests leave two flows uncovered: improving a troop at the blacksmith and working the hero altar. There is no end-to-end test where a new player buys and builds a blacksmith, upgrades swordsmen, skips the wait with diamonds, and unlocks and equips a weapon variant. There is also none where the player upgrades the altar's hero, finishes it early, switches heroes and toggles defence. On top of that, the existing queue test expects a 500 liquid troop upgrade that succeeds with no smith. A new player has no smith and the price is 300, so that expectation is wrong. These tests should pin down what players actually see.

The existing queue-and-camp test checks the next swordsman level in three ways. It asserts the level is 2, that the upgrade costs 500, and that `RequirementChecker.CanUpgradeToTroop` succeeds. A fresh player owns no blacksmith, so that success assertion describes a rule that does not hold: the check should come back with a `NoBlacksmithReason`. The level-2 cost is 300, not 500. I will correct both expectations and fix the comment so it says a new player has no smith. I check the reason by its type name instead of referencing the type directly. That keeps the test tied to what the player is told.

Pinning the refusal only covers half the rule. The other half is the flow where the player does own a smith, and that needs a blacksmith built the way a player builds one. I considered just injecting a building into the profile. I would rather drive the UI. Open the shop from the HUD, pick the army tab, and wait for a `ShopItemBuilding` whose template id is `BLD_blacksmith_1`. Tap it by its actual object name, then confirm placement on the `ConstructBuildingUI`. Then wait until both the client (`FindSmith`) and the server state agree that the building exists and is no longer being built.

The confirm button sits under whatever path the construct UI happens to have. So I need a helper that prints an object's path the way the `screen` command does. That means the name, plus a `#k` suffix when it is the k-th active sibling with that name. Only active siblings that come before it count, which matches how taps are addressed elsewhere.

The smith test taps the building and its action button, then the swordsman in the smith panel, then upgrade and confirm. It then reopens upgrade to get the busy panel and skips. Afterwards the server should report swordsman level 2 and the profile should show upgrade level 2. Liquid should be 200 and premium 99. Those numbers are what I expect from the starting purse after the 300 upgrade and a one-diamond skip. If the starting amounts differ, the assertions will say so.

The variant part opens the weapon switch and picks the second variant symbol. I assert liquid drops by 100 right away. Then I wait up to 45 seconds for the server to show `VAR_swordsman_axe_1` active. Last, I check that the profile's active variation matches and that the smith's production queue is empty. An empty queue means the variant finished instead of lingering.

The altar test upgrades the commander on `BLD_heroPlinth_1` and finishes it through the diamond confirm. It asserts hero level 2 on the client, then waits for the server to show level 2 with no pending finish time, and checks premium below 100. The first action button switches to the warlord. The second turns defence on, and I verify that on the `HeroBuildingComponent` found via the defence-owned heroPlinth entity and on the server. Tapping the second action again must turn defence off on the server. The third action button should open `HeroInfoPanel`. Each server wait uses a bounded `RunUntil`, so a failure is a timeout rather than a hang. The smith test needs `UnityEngine` for `Transform` and `Object` lookups.